The event callbacks that let a handler abort an operation (SWIEvent and SWIProgress, plus the backup, restore and copy callbacks) treat the abort, cancel and continue flags as output-only. Handlers cannot see the value the component passes in, and must overwrite it even when they want no change. These flags should pass through both ways.

Right now SWIEvent and SWIProgress declare avbAbort as an out bool, so C# forces every implementer to assign it. The incoming value is treated as unassigned and cannot be read. The COM source passes these flags by reference as in/out, so a sink that only wants to observe an event still clobbers whatever the server supplied. The same pattern appears in ISCEvents for Cancel, Continue and OverwriteFile. Switching each to ref keeps the by-reference wire shape and DispIds but changes the managed contract: the handler reads the current value and writes only if it decides to.

This has to stay consistent everywhere. The matching event delegates, sink helper classes and any existing handlers probably declare these parameters as out too, and still need a look, since a mismatch won't compile. A test should fire each event with the flag already set and check that a handler that leaves it alone returns it unchanged, while one that sets abort or cancel does pass true back.